Several built scenes do not behave like the game. On the weapon screen, the free-video unlock dialog disables a separate free-cash button during its cooldown, so the video button stays tappable and a second tap still counts. The slot unlock dialog only shows its price after a manual refresh. The ad manager is rebuilt in every scene, so its cooldowns restart on each load. In the sniper scene, the pause sensitivity slider does nothing when moved, and the kill, time and grenade labels are not kept with their objects. All of this should match the real game.

Right now each scene builder creates its own AdMangager with a plain Obj call: once in the earlier scene and again in the weapon scene. The comment there says the dialogs' video cooldown reads AdMangager.Instance. A fresh manager per scene means any cooldown it tracks starts over on every load. The SDK's answer objects are already made once and kept alive. The ad manager should be handled the same way, so I am moving both call sites into one helper. It returns early if AdMangager.Instance is already set, otherwise adds the component at the root, wires it, and marks it DontDestroyOnLoad. The early return probably depends on the component setting Instance when it wakes, which I need to confirm.

Wiring the manager probably gives it toast and _Loading children. Those act as templates, so they should not show on screen. I am putting them under an inactive templates child of the manager. The manager is created with no parent, so it is a root object, which DontDestroyOnLoad needs.

In the WeaponBuyConfirmLogic wiring string, FreeCashBtn currently gets its own object with a BoxCollider, and the cooldown turns off that collider. In the game, the cooldown greys the video-unlock button itself. I could keep a separate FreeCashBtn and mirror its state onto videoBuyButton, but that keeps two objects that can disagree. Instead I will put the BoxCollider on videoBuyButton and nest CashSprite, CashSprite02 and CashCountdownLabel under it. I will mark FreeCashBtn with "-" so no object is made for it, then point confirm.FreeCashBtn at confirm.videoBuyButton after wiring the WeaponManagerLogic. The existing logic then disables the real button without any change to it. One effect is that a tap during the cooldown is now ignored. The dialog test must expect videoTimes to read "1/3" after two quick taps, not "2/3", and must check the collider on videoBuyButton. The later step needs a 20-second wait between the two taps that complete the unlock.

In the same scene, the slot unlock dialog should show its price right after load. I will wire it and call unlock.updateData() at build time. The slot test can then drop its explicit send of updateData and still expect a price of "2000".

In the sniper scene, SnipUIManager's wiring string will nest killNumLabel under killNumObject and missionTimeLabel under missionTimeObject. After wiring the UI, grenadeNumLabel also goes under grenadeBtnObject. That way, hiding or moving an object carries its label with it, as in the game. The pause sensitivity slider currently has no receiver, so moving it calls nothing. I will set its eventReceiver to the pause object and its functionName to OnUpdateSensitivity, like the switchers already hooked up with Listen.

Tests should cover these points. A real slide of sensitivitySlider to 1 should set SmoothMouseLook.userSensitivity to 1, without sending OnUpdateSensitivity by hand. That probably needs a slide command in the test console. The video button's collider should be off during the cooldown and back on after "wait 20". The unlock dialog's price label should read "2000" straight after loading the weapon scene. Only one AdMangager should exist after moving between scenes. The toast and loading templates should stay hidden.